The button that promotes another app builds its cached image path with throwaway names like `text` and `text2`, and it keeps single-use temporaries such as `bytes` and `data`. The dialog code does the same. Anyone reading it has to work out which string is the file name and which is the full path before they can see that the button and `DialogManager` use the same Base64-of-URL naming. The code should read clearly. Behaviour must not change: the same cache file names, the same download-then-display flow, the same sprite.

Today the startup path encodes `this.image` as UTF-8 and Base64-encodes it. It replaces '/' with '_' to get the cache file name, then joins it onto `Application.persistentDataPath + this.folder`. If that file exists it calls `ReadImage`. Otherwise it starts the `LoadImage` coroutine, which builds the same name again, creates the folder if it is missing, writes the downloaded bytes and then reads them back. `ReadImage` loads the bytes into a 1×1 `Texture2D`. It returns early if the texture has no pixels, and otherwise sets a sprite with its pivot at the bottom-left and 100 pixels per unit. Nothing is broken here. The problem is that `text` and `text2` hide what each value means, and the one-shot `bytes` and `data` locals add noise.

I'll rename the values to `fileName` and `fullName`. Those are the names `ReadImage` already uses for its parameter and that `DialogManager` is being moved to, so the two places that must agree on the naming look alike. I'll inline the byte arrays that are used only once. I could pull the name-building into a shared helper, since `DialogManager` repeats the same expression. But that would add a new member across classes in what should be a naming-only change, so I'll leave it inline and keep the comment that says `LoadImage` builds the same name. I'll also drop the `(float)` casts in the `Rect` constructor, because int to float is an implicit conversion in C#.

The edge cases are about preserving behaviour. The name expression has to stay exactly the same, including the '/' to '_' replace, or existing cached files would stop matching and be downloaded again. The order inside `ReadImage` matters: the file read happens inside the `LoadImage` call, after the texture is created, and that is fine. The zero-size check and the sprite parameters stay as they are. The matching cleanup in `DialogManager` goes with this change.

A test should pin down two things. A given URL must still map to the same cache file name as before. A cached file must be read without a download, and a missing one must be downloaded, written and then displayed.